When a wheel's hub length in an array of parameters is linked to a variable and that variable changes, the object is not reliably rebuilt on refresh or edit. Any changed entry should count. Inserting an entry in front of a linked one should give a fresh, unlinked entry and keep the link on the shifted entry.

ForceRefresh and editing decide whether to rebuild by asking the inputs whether a variable changed (CheckVariablesChanged). A single parameter answers for itself. A RealParameterArray, such as a wheel's hub lengths, probably does not combine the answers of all its entries. So a change in an earlier entry, not the last, can go unnoticed. Inserting before a linked entry probably also copies or mixes up the variable holder, so the new slot starts linked. I still need to check both paths in the array's Regenerate and its insert code. The fix belongs in the array itself, so every object with parameter arrays gets it, not only the wheel.

The test builds an array with default 10, resized to 2, and links entry 0 to a variable L = 40. Regenerate(true) must return true, and entry 0 must read 40. After inserting at index 0, the new entry has no variable and holds the default 10. Index 1 keeps the same variable instance and reads 40.